Several test classes for the game each carry their own private copy of the same sequence that starts a game against Arkayne: press Start, pick Arkayne, dismiss the privacy, introduction and special-rules dialogs, decline the tutorial, tap, then fetch the GameControl. The copies differ slightly, for example in how an expansions dialog is handled. When the start-up flow changes, every copy has to be found and fixed. I want one shared way for tests to reach a fresh game, so the game-over tests and the others stay in step with the real start-up sequence.

In the game-over tests there is a private static NewGame(GameHarness h). It runs the console clicks StartButton, PlayArkayneButton, PrivacyPolicyDialogOkButton, VillainIntroductionDialogOkButton, VillainSpecialRulesDialogOkButton and NoTutorialButton, then a tap. It returns the GameControl found by name. DemandTests holds a word-for-word copy. TerrorTests has its own Start helper that can also confirm ExpansionsOKButton. It does that by putting a dummy "look" in place of the click when there are no expansions. So there are three versions of one flow, and they have already started to drift apart.

Every test that uses this flow already works through GameHarness, so the harness is the obvious home for it. I'll add an instance method NewGame(bool expansions = false) there. It runs Start and PlayArkayne, clicks ExpansionsOKButton only when asked, then runs the remaining dialog clicks and the tap, and returns Get<GameControl>("GameControl"). This also fixes the dummy-look workaround, because the expansions step becomes a plain conditional. I thought about a shared static base class for the test classes instead. But a method on the harness reads well as h.NewGame() and needs no inheritance. The harness also already owns Run, Look and Get.

In this file the change is mechanical. I delete the private helper, and each NewGame(h) becomes h.NewGame(). Two tests throw the result away, the exit test and the button-panel test. They become plain h.NewGame() statements. None of these tests buys an expansion, so all of them use the default false. The behaviour should match what the tests did before, since the click order is the same. The one thing I want to check is that the harness version still ends with the "tap". Without it the game would not reach the waiting-for-first-card state these tests assume, and End(...) would then drive the game-over dialog from the wrong state.

While I'm in the harness, two more pieces of repetition are worth pulling in. TerrorTests ends a conversation by clicking EndConversationButton and then ConfirmEndConversationDialogYesButton. An EndConversation() helper that returns the look afterwards covers that. DemandTests parses the "Buttons: " line of a look by hand, using substring with Math.Min. A static Buttons(look) that returns an empty array when there is no such line is cleaner. Then DemandTests can drop its System using. The harness needs System.Linq for FirstOrDefault. The other files will probably need the same one-line swaps, and I should search the whole test project for any other copy of the start clicks.

There is one edge case in the shared Buttons helper. It splits on ", " after trimming the line. If the Buttons line is present but empty, it would probably return one empty string, not an empty array. That is harmless for the FirstOrDefault lookups that use it, because an empty string does not end with "OkButton". It is still worth keeping in mind.

No new test is needed for the refactor itself. The existing game-over tests are the check: every ending, the unlock notification, the stats, the trophies, the review prompt, surrender, exit and the button panel. They should pass unchanged using h.NewGame(). The terror tests with expansions bought should still reach the game through NewGame(true), and that confirms the expansions branch.